Level screen navigation misbehaves in a few ways. Searching for a neighbouring screen along a single axis can spin instead of stopping. Moving to the far edge can ask the screen grid for a row or column one past its end. The minimum camera bounds come out in screen-index units rather than world units, so the lower limit is far too small. Navigation and camera limits should stay correct at every edge.

The neighbour search in BtmLevel walks rows and columns using the step directions _dirx and _diry and returns the first non-null screen from m_screenGrid. When one of those steps is zero, that loop probably never advances on that axis, so it keeps probing the same row or column. I want the inner loop to stop after one pass when _dirx is 0, and the outer loop to stop after one pass when _diry is 0, with null still returned when nothing is found. That is simpler than rewriting the loop bounds. The target-screen index lid is clamped to 0..100 before GetElemAt. That allows 100, which looks like one past the last valid index, so I clamp to 99. Whether the grid really holds 100 cells per axis still needs a check.

In the bounds narrowing, candiateMinY and candiateMinX are the minimum screen row and column times 1.0f. That is an index, yet it is compared against _minBounds, which is in world coordinates. I scale them by FullScreenH and FullScreenW. The rule that bounds only narrow and never widen stays as it is. I should check that the max-bounds path uses the same scaling. Tests should cover a search with one axis at zero ending without hanging, navigation to index 99, and a min bound equal to the row or column times the screen size.